In the hosted scene, the playoff result's player views and its result description text are built directly under the PlayoffResultController object. The controller's animation helpers, which should show and hide them, have nothing under them, and the views are visible from the start. They should sit inside those helpers and start hidden until the controller shows them, the way the real game does. Otherwise tests see the result before it is revealed.

Today the field filler creates an array with MakeArray, or a child object of a different class with CreateChild, always under component.transform. That places _playerViews and _playerResultDescriptionText as siblings of the animation helpers, so hiding or animating a helper has no effect on them. I will add a lookup in SceneTable that names, for each field, the sibling field whose object should hold it. The filler reads that field's component through reflection and uses its transform as the parent. An empty entry means the field gets an object of its own under the owner. This covers ExtraPointController._messageAnimationHelper, which the fill rule would otherwise point back at an enclosing helper of its type, and hiding that one would hide the views. A listed field always gets a child, even when the class matches the field's type, so the check changes to type != fieldType || inside != null, and the child is made with ComponentType(type).

This only works if the holder field is already filled when its dependents are. The field order needs a look. Separately, a Hidden set deactivates the two helpers at startup, next to where message boxes are deactivated. Tests should find the views under _gameViewAnimationHelper and should wait for the description to appear after the views, not expect both at once.